When the player walks, runs, hovers, flies or sits in lotus, the other user in the same room never sees it. The avatar's animator has no states, so no animation change reaches the network. Remote players see a frozen avatar. The animator should pick the right state from its parameters: a gait by speed on the ground or in the air, plus lotus, sitting and named player animations. Each change should then reach the other user in order: walk, run, hover, fly, back down to walk, then lotus.

Today the avatar factory adds a bare Animator next to AvatarAnimController and a CapsuleCollider. Nothing tells that Animator which state goes with which parameters. The animation index sent in the "t" messages is probably read from the animator's current state, so an empty state table gives nothing worth sending. The test has Zed watch Ada go through the moves and expects the deduplicated sequence 2, 3, 5, 6, 7, 6, 2, 8. So the states need a fixed order, and their positions in the list become the indices that go over the wire.

I'll fill the Animator's States list with named predicates, in a set order. There are seven gaits first: idle, walkB, walk, jog, run, flyidle, fly. Each is gated on the Speed range from its from bound (inclusive) to its to bound (exclusive). Grounded must be true for the first five and false for the two flying ones, and Lotus, SitOnSeat, NoPAnim and NoDanse must all be clear. After the gaits come "lotus" and "sit", each keyed on its own bool. Last is "PlayerAnims", whose predicate is always false, because it is played by name rather than chosen. Defining the states in the builder keeps the prefab wiring in one place. Putting logic in AvatarAnimController would instead mix state selection with control. The loop copies the index into a local `g` so each lambda captures its own value, not the loop variable. I need System for Func and System.Collections.Generic for KeyValuePair.

Edge cases: walkB has a sentinel lower bound of -9 for backward speed, and run and fly use 9 as an open upper bound. flyidle runs from -9 to 0.5, so hovering in the air with no speed still matches. Lotus and sit come after the gaits but win anyway, because every gait excludes them. The ordering is what the test pins down. I still need to check that the animator evaluates states in list order and that the transmitted index matches that order.